The Tutorial scene is registered but builds nothing, so the tutorial cannot be played through the host. It should load the plain level without its two usual spawn activators and instead have five tutorial activators at highlighted points, each spawning its step's wave. The pause panel's music and sound toggles must keep showing their on/off texts.

The level builder keeps its helpers `Activator` (a trigger node with a 20×2×2 box collider, optional doors and spawns) and `Spawn` (a spawn point of a given wave and kind) private. A separate tutorial builder needs the same pieces: call `Level.Build("Tutorial")`, drop `SpawnActivator` and `SpawnActivatorLast`, then place its own activators with Womb and MiniBoss spawns. Copying these helpers would let the two copies drift apart, so I am making both public and reusing them. They pass null doors, so the `Activator` code has to cope with a null close and open door; I still need to check that.

The pause panel builds the Music and Sound buttons' on/off texts with `Pictures`. Another builder is switching `Store_NewItems` to a `Marks` helper, and these toggles should use that same helper. I need to make sure no other caller of `Pictures` is left. A test should pin down that the pause screen shows Music/Music_TextOn and then the TextOff variants after clicking Music and Sound, and that the tutorial loads with its points and activators but without the two plain ones.